Several public functions in the kfrm310308 support module take parameters with no declared type. They are the product-rate and sale-tax readers, the party loaders and the three grid duplicate checks. The intent should be clear in the signatures so the module reads cleanly under stricter compiler checks and does not raise implicit-typing warnings. The aim is that every parameter in these functions states its type explicitly. Callers should see no change in behaviour: the same values are accepted and converted in the same way. The same cleanup is being applied to similar helpers across the project.

In this module, K_Product_Read_RATE, K_Product_Read_TAX, K_Read_310308 and K_Read_PARTY_CSTBST declare their form parameter as kfrm310308 but leave kpno or kno untyped. K_Duplicate_Group, K_Duplicate_Product_MSHFlex2 and K_Duplicate_Product type the grid as AxMSHFlexGrid but leave target2 untyped. With no As clause, VB.NET treats each of these parameters as Object. Nothing is wrong at runtime. The problem is only that the signatures hide this. Under Option Strict or the implicit-type warnings, every one of them gets flagged.

The plainest fix is to write As Object on each one. That records what the compiler already does. I could try narrower types instead, such as Integer for the product number or String for target2. The code argues against that. The lookups wrap the key in Val(kpno) inside the SQL text, and the duplicate checks compare trimmed, case-folded text. Callers probably pass a mix of TextBox text, grid cells and numbers. Because these parameters are ByRef, a narrower type would also change what callers can pass by reference. Some call sites would stop compiling or would start passing a temporary copy. As Object keeps every existing call binding exactly as it does now.

Several things do not change. The return types do not change: the four readers declare none, while the duplicate checks stay As Boolean. I am not touching the function bodies, so On Error Resume Next and the query text stay as they are. The behaviour the comments describe stays too. Text16 still shows the rate with two decimals. Text27 still gets "" when the product is missing. The Command1 caption still toggles between "&Modify" and "&Accept". I also keep ByRef rather than switching to ByVal. These functions probably do not write to the key, but I have not confirmed that for every body, and ByRef versus ByVal is a separate change. Adding an untyped return type would be a reasonable follow-up, but it is outside this cleanup.

Other modules get the same treatment for similar untyped parameters, such as Sk_DuplicateDate, Sk_AddtoStock, LedgerMaster_main and the multi-voucher helpers. Module2's MR_DORLELIOCheckTable is renamed to MR_PMSCheckTable, so any callers of the old name still need updating. In this file no caller needs to change, because the parameter types behave exactly as before.

A test should pin down that behaviour really is unchanged. K_Product_Read_RATE given a numeric string such as "12" should fill Text16 the same way as it does given 12. An unknown number should leave Text16 as it was. K_Duplicate_Group should still match " abc " against a row holding "ABC" and should return False on an empty grid. K_Read_310308 should still set the caption to "&Accept" when no partydetail row exists and to "&Modify" when one does. The build should also be checked: the project should compile with no new errors at the call sites.